Two Schedule 27 part 2 calculations store their results in the wrong fields. One overwrites seeCalc34, and the seeCalc36 script writes to S27Line125. Each calculation should land in its own field so that dependent lines and line 125 come out right.

The script that takes line2761 minus S27_2_6 and floors the result at zero with Context.Maximum assigns it to seeCalc34. That clobbers the value seeCalc36 later reads as calc34. S27_2_seeCalc36_Script adds calc34 and S27_2_5, but it assigns the total to S27Line125 rather than seeCalc36. S27Line125 has its own S27_2_S27Line125_Script, so two scripts write that element, and the result depends on which one runs last. The fix is to change only the target element names: the first script writes to seeCalc35 and the second to seeCalc36. The arithmetic and the reads stay as they are.

I still need to check that seeCalc35 exists in the S27_2 element definitions. I also need to confirm that S27Line125's own script reads seeCalc36, and whether anything else reads seeCalc34. A test should set lines 2761, 5 and 6, including a case where line 6 exceeds 2761. It should then assert that seeCalc35 is zero in that case, that seeCalc34 is left untouched, and that seeCalc36 holds calc34 plus line 5.